On Mono, pressing a top-level menu item's shortcut key (for example Alt+C for customers) while focus is inside a child screen does nothing. The matching screen should open as it does under the .NET framework, and pressing the key again should not open a second copy.

The main form's menu strip holds top-level ToolStripMenuItems. Some of them have ShortcutKeys set and no drop-down items of their own. On Mono only drop-down items get their shortcut keys registered, so a key that matches a top-level item reaches the form's ProcessCmdKey and nothing handles it. I will override ProcessCmdKey on the main form. It walks menuStrip1.Items, and if an item's ShortcutKeys equals keyData and the item has no drop-down items, it calls PerformClick and returns true. Otherwise it falls through to base. Skipping items that have drop-downs leaves the keys Mono already handles alone, so nothing fires twice. The click goes through the existing single-instance handler, so a repeated press reuses the screen that is already open.

The test should open the purchase screen and send Alt+C twice through ProcessCmdKey on its txtRate box, called by reflection. Both calls should return true, and exactly one frmCustomer MDI child should exist afterwards.